When the server's world rank already lists me with a higher score than my local one, my entry shows up twice in the world rank. I should appear exactly once, with the server's higher score kept, so the ranking stays correct.

In CheckContainsAndReplace, needSort becomes true only when an entry with my uid is found and my local score is at least as high as that entry's score. In that case the entry is replaced and the list is re-sorted. If my uid is present but the server's score is higher, the flag stays false. The later !needSort branch then treats me as absent: it appends myRankInfo, re-sorts, and trims past 50. That leaves a duplicate of me with the lower score.

The flag really means "my entry is already in the list", so I set it whenever any worldRank[i].uid equals myId, whatever the scores. I keep the replacement limited to the score comparison. I could have added an else branch or a separate lookup, but OR-ing the uid match into the flag inside the existing loop is the smallest change. The comment needs rewording to match. A test should start with local score 730 and a server list of 1:900, 7:800, 2:100 where I am uid 7. It should assert the list stays 1:900, 7:800, 2:100 with me listed once.